The methods that fetch extended-care schedule records for a date range return records for every participant. They should only return the records of the participant being asked about. Today the signed-up, all-attendance and opt-out lookups can show or act on other children's schedules, which makes reports and attendance decisions wrong.

Each of the three lookups starts from a base `query`. It joins to `context.tw_Occurrences` on `OccurrenceID` and keeps rows where the occurrence's `BeginDateTime >= BeginDate` and `EndDateTime < EndDate`. Two of them also filter on `AttendanceType`, one for "SIGNED_UP" and one for "OPT_OUT". None of them compares `s.ExtendedCareParticipantID` to the `ExtendedCareParticipantID` the method works with. So the result covers everyone scheduled in the window, unless `query` already narrows it, which it evidently does not. I still need to check how `query` is built and that `ExtendedCareParticipantID` is the parameter in scope in each method.

The fix is to add `s.ExtendedCareParticipantID == ExtendedCareParticipantID` to each where clause, next to the existing conditions. I could narrow `query` itself before the join instead, but keeping the filter inside each where clause is the smaller, uniform change, and each method stays readable on its own. The date bounds and attendance-type checks stay exactly as they are. A test should seed two participants with occurrences in the same window, some signed up and some opted out. It should then check that each method returns only the requested participant's rows and still respects the half-open date range and the attendance type.